Popup buttons in AppManager and the help and popup code pick their blue and red sprites from the common UI atlas by bare numbers like 2 and 3. This is unreadable and breaks silently if the atlas order changes. Button sprites should be chosen by their named entries.

In AppManager's story-ticket result popup, the "マイページ" button loads its sprite with `AtlasTable.LoadAtlas(AtlasTable.eAtlasTable._Common_ui_common)[2]`. The "ストーリーを読む" button uses index 3. Judging from the other call sites, 2 is probably the blue button and 3 the red one; UIPopupWindow's fallback even carries a comment saying 3 shows the red button. Nothing in the code ties those numbers to a sprite. If the atlas is rebuilt or reordered, these buttons pick the wrong image and nothing flags it.

I index with `(int)AtlasTable._Common.eui_common.common_btn_blue` and `common_btn_red`. The enum already names the atlas entries, so I don't add a new lookup helper or load sprites by string name. The same literal indexes appear in Support's help popups and in UIPopupWindow's default sprite, so I update those too. Otherwise the numbers and names would drift apart. I still need to check that the enum values really are 2 and 3, so nothing changes visually now. A check should confirm that each popup still shows blue for the first button and red for the second.